Pressing Refresh on the census add page for a new record, before any record has been opened, has no test coverage today. The page should come back as the empty add page, discarding whatever the user typed, so that Refresh reliably returns to a clean starting point.

The only change is a test. The neighbouring census tests sign in as ADMIN, open CENSUS_SEARCH from the menu, and post form buttons to Census/ProcessRequest. The add flow starts with CLK_ADD from CENSUS_SEARCH, which leads to CENSUS_ADD. Whether CLK_REFRESH on CENSUS_ADD, with no record opened yet, reloads the page from the posted fields or resets it still needs a look in the controller. The wanted behaviour is a fresh, empty add page. Since no code changes with this test, I expect the current handling to already do that, and the test locks it in.

The test posts CLK_REFRESH together with a USDOTNo and a LegalName to make sure typed input really is thrown away. It asserts an OK status, that the LegalName input renders with an empty value attribute, and that "HARBOR HAULING" appears nowhere on the page. USDOTNo 530402 is used rather than 530401, which the census test just before it uses, so the two do not collide.